In SetAnimationOnAwake, the coroutine that applies TravelAnimation to the main camera stores the camera's Animation in a local named just "component". That name says nothing about what it holds. Give it a descriptive name so the code reads clearly, and leave behaviour untouched.

Right now the coroutine yields null inside a wait loop, then fetches the Animation from Camera.main into a local called component. If that is non-null, it sets clip to TravelAnimation and registers the clip with AddClip under the clip's name. It then calls Play, Sample and Stop so the camera takes the first-frame pose without the animation staying on. The only problem is the generic name: a reader has to look back at the GetComponent call to learn what is being driven. I'm renaming it to cameraAnimation. That matches the descriptive local names going into the other scripts, such as inputModule, button and image.

This is a pure rename. The null check, the clip assignment, the AddClip call and the Play/Sample/Stop order all stay the same, along with the explanatory comment. No test needs new assertions. It is enough that the project still compiles and the camera still starts at the clip's first-frame pose.